The hex PON protocol class hard-codes its own two-second reply timeout. Other line-based protocols already have a shared timeout, so this one can silently drift out of step when that value is tuned. Make it follow the shared timeout instead. Also tidy the threshold-set parser, where the wavelength is widened to int with a confusing "+ 0" idiom, so its intent reads plainly.

Right now Prot_ProdPon_Hex declares its public static Timeout as TimeSpan.FromSeconds(2). AsciiLine already exposes a Timeout. Keeping a second literal means that anyone who changes the ASCII-side value probably expects the hex protocol to follow and it won't. I'll initialise Timeout from AsciiLine.Timeout and keep it a public static readonly field. That way existing readers of Prot_ProdPon_Hex.Timeout keep compiling, and there's still one source of truth. I still need to check what AsciiLine.Timeout is set to now. If it isn't two seconds, this changes behaviour for the hex path. Static initialisation order across the two classes is fine, because reading AsciiLine.Timeout triggers that class's own initialiser first.

In GetThresholdSet the tuple's first element needs to be an int to match (int Wavelength, ThresholdRecord Record)[]. ReadUInt16BigEndian returns ushort, and the current code widens it by adding 0. That works, but it reads like a mistake. An explicit (int) cast says what's meant and gives the same value, because ushort always fits in int. The offsets of 1 + i * 10 for the wavelength and 3 + i * 10 for the threshold stay as they are. A test should parse a known 0x22 reply payload with a couple of entries, including a wavelength above 32767, and check each wavelength and record. Another test should assert that Prot_ProdPon_Hex.Timeout equals AsciiLine.Timeout.